The formula function classes still derive from the old base class and override the old evaluation entry point, with the old argument types and the old value-reading helper. The shared function infrastructure is being reworked under new names. Every function class, including RunBuilder, needs to compile and evaluate exactly as before against the reworked base, so that formula results stay the same.

RunBuilder derives from AppBase. Its constructor passes the argument count and two descriptors of types CompileContext and FixedBufferPtr on to the base. It overrides WriteSingle, which takes five parameters of types SuspensionHost, DataFormat, EnumClass, NancyContext and WithSym32. The override calls TryReadValue with true, which fills five doubles and one int, returns any non-null result from that call at once, and otherwise passes the values to IsLiteralMatch. The base class has been renamed to WebRole and the virtual to AddSubscriber. The parameter types and the helper have new names as well, so the class will not compile until it follows them.

I only retarget the names and leave the logic alone. The base becomes WebRole, the constructor takes TracedNode and AuthorityFake, and the override becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The helper call becomes ChildQuery. The true flag, the early return and the IsLiteralMatch call stay exactly as they are. ActivityDay, FakeProjection, TextLocation, ProcessorMatch and ObjectCreator get the same treatment. Other callers of the old names probably need a look too. A test should check that this function returns the same values and errors as before, including the early-return path.